On devices that use the V1 indicator access factory, the PowerOn indicator group plays the wrong indicators. Its tone indicator sends the plain power-on indicator instead of the power-on tone. Its voice indicator sends the power-on tone instead of the power-on voice indicator. A fitter who demos power-on behaviour therefore hears the wrong thing from the hearing aid. The tone of the PowerOn group should play the power-on tone, and its voice prompt should play the power-on voice indicator. A test should guard this mapping so it does not regress.

In the V1 factory, the "PowerOn" entry is built with CreateDemoIndicatorGroup. It takes a lambda that makes a CommonToneDemoIndicatorV1, followed by a separate Indicator value for the voice side. The lambda passes Indicator.PowerOn, and the voice side gets Indicator.PowerOnTone. Both look shifted by one slot. The tone demo sends the generic power-on indicator, and the voice demo sends the tone indicator, so the actual voice-indicator value is never used. That explains what users hear: the tone is wrong and the voice prompt plays a tone.

The fix is just to correct the arguments. The tone demo gets Indicator.PowerOnTone and the voice side gets Indicator.PowerOnVoiceIndicator. Everything else in the group construction stays the same: the flags, the two zero bytes, PhrasePresentationType.PowerOn, the context and the logger. I considered remapping inside the indicator classes or inside the command layer. But the wrong values start here in the group definition, and other groups probably depend on those classes passing their Indicator through unchanged. So the factory entry is the right place. The other groups in this factory may have the same slip and are worth a quick look, but I am leaving them alone unless I find something.

The test has to drive the real factory, not just check the enum values. I'll build an IDigitalParameterAccess with the Aid dispatch proxy. It will hold a Tone for PowerOnIndicatorTone and zeros for the speech index and level parameters of PowerOn and Cue, because the voice group seems to need those to resolve. I'll build an IDeviceContext with Answers.Create that returns this access and an empty list of memory indices. Then I create the component from IndicatorAccessFactoryV1 and ask for the "PowerOn" group. The tone and voice indicators need their dependencies injected. A DependencyResolvingContainer with the access, a proxied IPlayIndicatorCommand, EightChannelDsp.Common and CompiledParameterSerializerFactory.Common should cover that through BuildDependentCollection.

The test then plays the tone indicator first and the voice indicator second. It asserts that the first argument of each recorded play call is PowerOnTone and then PowerOnVoiceIndicator, in that order. Checking the order keeps the two indicators from being swapped back without anyone noticing. The test needs usings for the Factory namespace and Command_Discovery, plus a static import of FittingServicesTests for the Aid and Answers helpers.